The test meant to prove that pressing Enter in a validated text box moves focus to the next control never checks that focus actually moves. It only checks that Enter is not swallowed, and it mixes in unrelated focus-helper checks. I want a test that really confirms the second box gains focus after Enter, so the behaviour users rely on is covered, with the helper checks kept in their own test.

Right now EnterMovesOnToTheNextControl runs inside OnShownForm. It asserts that the first box has focus, passes an Enter key press through ValidateTextBox with Numeric, checks that Handled stays False, and then calls GenKeypressEvent(13). After that it moves on to setyourfocus and the enabled/disabled checks. Nothing asserts that the second box ends up focused. The existing comment explains why: under Xvfb the keystroke from SendKeys never arrives. My guess is that SendKeys only reaches the focused control of the active window, and when OnShownForm's callback runs, the window manager has probably not yet made the form active. I'll split the test. The setyourfocus part keeps OnShownForm under a new name, FocusGoesToTheFirstEnabledControl. The Enter check gets its own form.

For the Enter test I drive everything from a 100 ms Timer inside ShowDialog. On each tick it waits until Form.ActiveForm is the form, giving up after 50 ticks so the test can never hang. On the first real tick it focuses the first box, runs ValidateTextBox with Enter and records Handled. On the next tick it records whether the second box is focused and closes the form. That gap between ticks leaves time for the queued keystroke to be processed. I collect the results in a list and assert only after ShowDialog returns, because an assertion that fails inside the Tick handler would surface badly in the dialog loop. The test should pin down two things: "Enter handled False" followed by "second True". If the form never becomes active, the test should fail rather than pass by accident. The timer needs disposing. I'm writing V.Numeric, so an import alias for the validation types probably has to exist and still needs checking.